Calling token renewal with a malformed or garbage token currently throws instead of returning null, the way other failed renewals do. Unreadable tokens should be treated as a failed renewal so callers get null rather than an exception, and the failure should be logged.

Right now RenewJwt calls TokenManager.ReadTokenClaims(token).Subject to pick the account manager, then asks ManagerFor(...).RenewJwt to do the work. It returns the token from the result when IsSuccess is true and null otherwise. The problem is that parsing comes before any of that. A string that isn't a JWT probably makes ReadTokenClaims throw an ArgumentException, and that exception goes straight to the caller, so "garbage" never reaches the null path. An expired or revoked token returns null cleanly, but a garbled one crashes.

I'll wrap the body in a try and catch ArgumentException only. I'll log a warning through _logger with the message and return null. Catching everything would hide real faults inside the manager, so I'll keep it narrow. I still need to check whether the parser can throw other exception types for malformed input. The test should assert that RenewJwt("garbage") returns null, placed next to the existing check for an already-used token.